Two bugs affect the output sent to the sign. First, the RTF background fill colour is written wrong. The three channels are zero-padded and joined, so R=255, G=0, B=10 comes out as the number 255000010. That is not a colour value an RTF reader understands, and the background shows the wrong colour. Second, when a message has more rows than the display has (DenkoRow), only the text is cut to fit. The colour part keeps one entry per original row, so the colour and text sections no longer match. Both should be correct.

In the RTF builder, color3R, color3G and color3B are each made by padding a channel to three digits, and then the three are joined into the fillColor value. The RTF shape property expects a single integer with red in the low byte, green in the next byte and blue in the byte above that. The joined decimal string means something quite different, so the background colour is wrong for nearly every input. I'll write fillColor as R + (G << 8) + (B << 16). With R=255, G=0, B=10 that gives 655615. I'm leaving the padded strings in place because other parts of the method may still use them, so I'll change the comment so it no longer claims the channels are joined. Parentheses around the shifts are needed, because in C# + binds tighter than <<.

In the send path, the else branch cuts strSText to Denko.DenkoCol * Denko.DenkoRow, but strSColor is left alone. The existing comment even says the colour part can hold more entries than there are text rows. The two are then joined into the "C1F " command, so the device gets extra colour codes for rows that don't exist. I'll also cut strSColor to its first Denko.DenkoRow characters. This assumes one character per row, which matches the comment's "one colour entry per shown row". I should check how strSColor is built to be sure. I also need to confirm this branch only runs when strSColor really has at least DenkoRow characters, or Substring will throw.

Tests: a colour with distinct channels should produce the integer packed as low byte red, next green, then blue. A message with more than DenkoRow rows should give a payload whose colour part is exactly DenkoRow characters long and whose text part is DenkoCol * DenkoRow characters long.